The chart code keeps the recommended-range band in a field called `box` and the nominal-mode stripe in one called `boxObj`. These names say nothing about what each box shows, so the save-and-restore around chart rebuilding is hard to follow. The fields should be named after what they mark, with no change in behaviour.

The form has three `BoxObj` fields. `box` holds the orange recommended-flow band, built from QRecomendedMin and QRecomendedMax. `boxObj` holds the thin stripe at QNominal. `boxPower` is the third. When the first tab is selected, the chart-switching code puts all three into an array, saves `shaftWarning`, and calls `InitChart` and `CreateChart`. It then writes the saved values back, because InitChart hands these objects over to the new chart and the window's chart keeps its own. With names as generic as `box` and `boxObj`, it is easy to restore them in the wrong order. I am renaming them to `boxRecommended` and `boxNominal`, which match the existing comments.

This is a pure rename. I will update the field declarations, the creation code that adds the boxes to `area.GraphObjList`, and this restore block. The array order stays recommended, nominal, power, so each saved value is written back to its own field. Nothing should change at runtime. A check that the project builds, plus a quick look at the chart after switching tabs, should be enough.